When a page sequence's flow map sends flows to a region after flows for another region have already been listed, the page's list of flows no longer matches the order in which the page layout loop fills the regions. Content can then be taken in the wrong order. The page's flows should be put into layout order once per page master, grouping each region's flows together and keeping their relative order.

ContentPage holds a flat list of FlowMarker entries in the order they were added. The layout loop works region by region, so if XslFoFormatter.FormatPageSequence adds flows for region A, then B, then A again, the list interleaves regions and diverges from the loop. The fix I want mirrors what ContentRegions.Normalize does on its side. For each region, in order of its first appearance, I gather every flow that targets it, keeping the flows' original order, and I rebuild the list in place. Sorting by region isn't an option, because regions have no natural order. The region's first-seen position has to anchor the group. I mark the page with an isOrdered flag so the work happens only once per page master, even if Reset is called for every page.

Region identity needs care. I use ReferenceEquals when collecting flows, and seen.Contains for the de-duplication. Contains probably falls back to reference equality too, unless ContentSource overrides Equals, which I should check. The O(n²) scan is fine for a handful of flows. Callers still need to invoke Reset before layout. A test should take flows A1, B1, A2 and expect A1, A2, B1. A second call should leave the list unchanged.